The debug toggle buttons on the login screen flip their boolean settings in a convoluted way: a ternary that produces an int, which is then compared back to zero. It works, but it is hard to read and easy to misjudge. Each toggle should read plainly as flipping its flag, with no change in behaviour.

Two buttons in the login GUI toggle flags on configs. The "DownloadTarget" button sets IsLocalHostDownload to 0 != (IsLocalHostDownload ? 0 : 1). The "WebApi" button does the same to IsUseMessagePack. Checking both cases: if the flag is true, the ternary gives 0 and 0 != 0 is false. If the flag is false, it gives 1 and 0 != 1 is true. So each expression is just a logical not. The existing comment says as much, which shows the round trip through ints adds nothing except a chance to misread it.

I am replacing both with a plain negation and dropping the comment, since it only explained the odd form. The button labels and their ternaries on each flag stay as they are, so what appears on screen does not change. Nothing else depends on these expressions. A check would press each button twice and confirm the flag flips and then returns to its starting value, with the label changing between "Local"/"Server" and between "MessagePack"/"JSON".